Dot and cross products are written out by hand, component by component, all over the geometry code: in line and segment projection, angle computation, tetrahedron volume, triangle area, mirroring and crease detection. Each copy is a chance for a sign or index slip, and reading them is tedious. Vector3d should expose these operations directly so callers can state the intent, with identical results.

Line3d's closest-point routine computes d = p − Origin and then spells out d.x*Direction.x + d.y*Direction.y + d.z*Direction.z before dividing by lengthSquared. The segment distance routine does the same with w = p − P0 inside a braced block before clamping to [0, 1]. Cross products are duplicated the same way: the meshing code keeps a private Cross helper, and GetTriArea and the cube Normal routine each write one out inline. I am adding Dot and Cross instance methods on Vector3d and routing every one of these sites through them. I prefer that to promoting the meshing file's static helper, because instance methods chain well, as in (p1 − p0).Cross(p2 − p0).Dot(p3 − p0).

The arithmetic is unchanged: Dot sums x, y and z products in the same order, and the zero-length guards and the clamp stay as they are. The AppendVertex(Vector3d) convenience overload is also going away, so the tests that call it must pass a NewVertexInfo with zero normal and colour instead. Existing tests for projection, segment distance, area and the mesh welder should keep passing without any change to their expected values.